The battle unit stats panel in the battle army screen has a veterancy slot that is bound to the wildcard icon stat and not to veterancy itself. It relies on its refresh passing the veterancy level. Because of this, the slot's tooltip and mapping do not say what the slot shows. The slot should use the veterancy level's own UI mapping, so its tooltip reads as veterancy. The in-game UI test should confirm this.

In the battle unit stats panel, veterancyStatItem is bound with UIMilitarySingleStats.WildcardIcon and UIUnitSingleStats.WildcardIcon. The comment next to it says its refresh passes VeterancyLevel. The value shown may come out right, but the binding decides which UI mapper the item uses, and so which title its tooltip gets. A veterancy slot dressed as a generic wildcard is misleading. It would also break if the wildcard mapping changed.

I plan to bind the item to UIMilitarySingleStats.VeterancyLevel and UIUnitSingleStats.VeterancyLevel, the same way combat strength and upkeep bind to their own entries. Then the comment about the refresh is no longer needed. I could leave the wildcard binding and patch the tooltip separately, but that keeps the mismatch hidden. I still need to check that a VeterancyLevel entry and its mapper exist for both enums. I also need to check that the refresh path still hands the item a value that fits that mapper.

For the test, I'll extend the existing battle flow test. Once the battle army screen is shown with one battle unit item, it should find the single UnitManagementPanel_BattleUnitStats under the screen, including inactive children. From that, it reads the veterancyStatItem's militarySingleStatTooltipTarget and checks that its title is the localisation key %UIUnitSingleStats_VeterancyLevelTitle. That checks the binding through what the user sees. I'll also update the test's doc comment to mention veterancy under the veterancy level's UI mapper.